When the same session takes two snapshots of a folder, the second one clobbers the first. Both snapshots share one storage location, so after the second is taken, the first no longer reflects the state it captured. Diffs against it come out wrong, undoing to it can restore the wrong content, and discarding the newer snapshot wipes out the older one's data. Each snapshot should keep its own captured state for its whole life, independent of any other snapshot from the same session. Diffing, undoing and discarding should each touch only the snapshot they are asked about.

Right now `CreateSnapshotAsync` builds the snapshot directory from `GetSnapshotDirectory(folderPath, sessionId)`, which resolves to workspaces/{Hash}/snapshots/{SessionId}. It creates that directory, runs git init in it, and commits the folder contents. Only after the commit does it mint a `snapshotId` of the form `{sessionId}_{yyyyMMddHHmmss}`. `GetChangesAsync`, `UndoToSnapshotAsync` and the discard path all look the directory up again through `snapshotInfo.SessionId`. Two snapshots in one session therefore share a single git working area. The second creation commits the newer folder state on top of the first, diffs for the first run against that newer state, and discarding either one deletes the directory the other needs.

The fix is to key storage on the snapshot, not the session. I'll compute `snapshotId` before creating the directory and pass it to `GetSnapshotDirectory`. That method's parameter becomes the snapshot id, and the three readers pass `info.SnapshotId` instead of `SessionId`. Another option would be to keep one repo per session and hold one commit per snapshot. That makes discard awkward, because I'd have to drop a commit without touching the others, and undo and diff would need to know which commit belongs to which snapshot. One directory per snapshot keeps every existing operation as it is. The comments that describe the layout as {SessionId} need updating to {SnapshotId}.

There is one edge case. The current id has only second resolution, so two snapshots taken in quick succession would collide, which the new test does almost immediately. I'll add milliseconds to the timestamp format. That is probably enough for sequential calls within one session, though it doesn't strictly rule out a collision. The stale-cleanup code ages snapshot directories by their last write time. The snapshot is now named by id rather than session, so whatever maps those directories back to active snapshots still needs a look to confirm it works with the new names.

The tests that hard-code "snapshots/session1", "snapshots/old" and "snapshots/recent" must switch to `result.SnapshotId`. The new test should take two snapshots in session "s" with the file changed in between, then change the file again. It should check that the second snapshot's diff shows "-line two" and that discarding the second leaves the first intact. The first snapshot's diff should then not mention "line two", and undoing to the first should restore "line one\n".